When the scan runs for spawned characters, it returns no NPC records at all. The outer check only lets records through when `unspawned` is true. The spawned output should gather records again, and the unspawned output should keep skipping records that already have a spawned character.

The loop over each cell's NPCRecord entries is guarded by `unspawned && rec.SpawnedCharacter == null`. When `unspawned` is false, that guard rejects every record, so the non-unspawned path never reaches the inner logic. The inner condition already starts with `!unspawned || ...`, which shows it was written to handle both modes. That makes the outer conjunction the bug, and its comment overstates the rule as applying to every scan. I'm changing the guard to `!unspawned || rec.SpawnedCharacter == null`. The spawned-character filter then applies only in unspawned mode, matching how the inner check applies the cached-state rule. I'm also rewording the comment to say this is specific to the unspawned output.

For `unspawned` true the behaviour stays the same. Whatever follows inside the block probably still has to handle records whose SpawnedCharacter is null when unspawned is false, and that needs a look. A test should pin down both modes. With unspawned false, records are gathered whether or not they are spawned. With unspawned true, spawned records are skipped, and records with no cached state are skipped when onlyScanDespawnedCharactersIfSpawnedOnce is set.